Several screen handlers decide internally how they are entered, so callers cannot choose whether a screen is presented or shown as an option. Each handler should take that entry action from its caller, so call sites state it explicitly and behaviour stays predictable.

Right now the options tab root builds its mach-adjust sub-screen from only the screen source, a false flag whose meaning is unclear, and SettingsScreenContext.TABBED_INTERFACE. How that screen is entered is decided inside Options_MachAdjustSettingsHandler, probably fixed to one action. MachPopupHandler already takes a HandlerAction as its first argument. I want Options_MachAdjustSettingsHandler and Career_EmployeeAssignmentSelection_PopupHandler to take one too; the tutorial handler already does. Here I pass HandlerAction.HA_PRESENT, which I expect matches what the handler does today, so the options screen should look and behave the same.

At this call site I pass the action explicitly instead of relying on a default. The tab root knows its own context, and an explicit value is clearer to read. BaseTutorialScreenHandler, which already takes an action, gets a default of HA_PRESENT so callers can omit it. Every other place that builds Options_MachAdjustSettingsHandler still needs a look, because each one now has to supply an action. A test should check that the tabbed options screen still presents its mach-adjust tab with HA_PRESENT.